Several test classes each carry their own copy of a helper that loads an AI unit model and drops it on the first enemy field. They disagree on argument order: the field takes [z, x], while callers think in [x, z]. That makes it easy to put a unit in the wrong cell by accident. I want one shared way for every test to place an AI unit by model name and [x, z] cell and get its component back. The IA tests should use it with each unit kept in the same cell as today.

Right now the IA tests have a private `Nueva` that instantiates a model from "Modelos/". The tests pass the result to `Ene(2).Colocar_objeto`, whose indices are in [z, x] order. For the catapult they then fetch it again with `Partida.Unidad<Catapulta>(2, 1, 2)`. Unidades_pruebas, Jugador_pruebas and Batalla_pruebas each had their own version of this, and all of them are moving to a shared `Partida.Enemigo<T>(modelo, x, z)`. That helper places the unit and returns its component, so the separate lookup goes away. I'll follow the same pattern here rather than keep a local wrapper, so the swapped order lives in one place only.

The real risk is the coordinate swap. The old helper called `Colocar_objeto(go, z, x)` for `Enemigo(x, z)`, so every existing call has to be reversed when I translate it. The catapult at `Colocar_objeto(…, 2, 1)` becomes `Enemigo("Catapulta_ene", 1, 2)`. The minero and soldier at (0, 0) stay at (0, 0). The chef at `Colocar_objeto(…, 1, 0)` becomes `Enemigo("Chef_ene", 0, 1)`. If I copied the numbers across unchanged, the chef would quietly move to another cell and the income test could still pass by luck. So the translation needs care, not a mechanical copy.

`Nueva` has no other users once these calls move, so it can go. `Ene` is still needed, because the tests call `Ataque_random` and `Limpiar_soldado` directly on the enemy field. The soldier and the miner/chef are placed only for their side effects, so discarding the returned component is fine. The existing assertions should pin down the result: the purchase sequence after `Random.InitState(3)`, `Ataque_random` returning 50 then 0, and the income tallies from one miner and one chef. All of these should hold exactly as before, which shows the units landed in the same cells.